When a user invites a VC by typing a manual IP address with stray leading or trailing spaces, the address passes validation but is sent with the spaces still in it, so the invite can fail. The address sent should be the same clean value that was validated.

Right now the invite handler builds inviteDtl with the room ID and empty lists, then adds one ManualIps entry using SelectedIpType and ManulIpAddress exactly as typed. The comment there says the trimmed address is what gets validated, so an input like " 10.0.0.5 " probably passes the check and then goes to _vCModel.InviteVC with its whitespace intact. Whatever receives it may not strip it, so the invite fails even though the UI accepted the value.

The smallest fix is to call Trim() on ManulIpAddress where the entry is built, so the value sent matches the value validated. I am not writing the trimmed value back into the bound property, because that would change what the user sees in the field. If ManulIpAddress is null, Trim() will throw, so I still need to confirm that validation rejects empty input before this point. A test should enter an address with surrounding spaces and check that the ipaddress handed to InviteVC has none.